Several helpers in the bitmap extensions assign the result of Bitmap.CreateScaledBitmap to a local only to return it on the next line. That adds noise and trips the "return directly" style rule. Clean these up so the methods return the expression directly, with no change in behavior.

In this file, two paths build a scaled bitmap with Bitmap.CreateScaledBitmap(input, destWidth, destHeight, true), store it in scaledBitmap, and return it straight away. One is the branch taken when shouldResize is true. The other is the Resize(this Bitmap, int, int) extension. The temporary is never read again or inspected, so it adds nothing. The same pattern appears in the navigation-bar view, the string/base64/HTML helpers, the text-measuring extensions and the RxUI alert helpers, and I'm tidying those in the same pass for consistency.

I'm inlining the call into the return statement and keeping the existing comment. I'm not restructuring further, for example turning Resize into an expression-bodied member, because the goal is only to remove the redundant local. Argument order and the filter flag stay exactly as they are, and the fallthrough return input is untouched. Existing tests should pass unchanged. A check that Resize still returns a bitmap with the requested width and height is enough.